Across the UI scripts, many files import namespaces they never use. In this file that includes CommonUI.Canvace, CommonUI.DragDrop and CommonUI.ResourcesContentManager, among others. The clutter hides each script's real dependencies and makes refactoring the CommonUI library harder. Each file should import only what it actually uses, and behaviour should not change.

Today this file opens with a long block of using directives. Besides what it actually relies on, it pulls in CommonUI.Canvace, CommonUI.Colour, CommonUI.Common, CommonUI.CSBinaryParser, CommonUI.Decorator, CommonUI.DragDrop, CommonUI.GLGraphicsPath, CommonUI.Listener, CommonUI.Math, CommonUI.OperatorControl, CommonUI.Overloaded and CommonUI.ResourcesContentManager. This looks like imports accumulated by copying the header from file to file. I'll keep UnityEngine, Action, Display, Editor.UI, Event, Font, Gemo, Node, UI and Talnenia.Net, and drop the others. The same cleanup runs across many other UI scripts.

The risk is an extension method or type that resolves only through a dropped namespace. CommonUI.Math and CommonUI.Common are the likeliest candidates for that. Dropping CommonUI.Math could also change which Math resolves if the body uses a bare Math. I should check with the IDE's unused-import analysis rather than by eye. The real test is that the project still compiles and nothing resolves to a different symbol. There is no runtime behaviour to pin down.